When two matched peptide sets are pooled, the combined mass error is stored in the wrong units. It comes out as a squared quantity while the input errors are plain errors. The pooled error should be in the same units as the inputs so that later matching and weighting against it behave correctly.

In the pooling loop, ww and www are the squares of massErrs1[jj] and massErrs2[kk]. The pooled mass is a cross-weighted average of the two masses, and that part is fine. The pooled error, though, is set to ww * www / (ww + www). That is the combined variance: the standard inverse-variance result for two independent measurements. But massErrs1 and massErrs2 hold errors, not variances. Storing a variance in cMassErrors means a later round would square it again. Any code that compares it to a tolerance would also see the wrong scale. Errors smaller than 1 would shrink sharply and larger ones would grow.

The fix is to take the square root of that expression, so cMassErrors holds the combined standard error. I'm keeping the formula otherwise, and I'll update the comment to say it is the square root. There is one edge case: if both errors are zero, ww + www is zero. The division then produces NaN, just as the mass average already does there. A test should pool errors of 3 and 4 and expect 2.4, not 5.76.